The IR21 adapter produces wrong figures in several places. The S45 flag always comes from 2013 data, whatever the filing year. With encryption on, the adjusted MOSQ contribution is worked out on the stored encrypted value. The remark lookup can pick up another employee's remark. The check for existing IRDX8A records filters on the batch indicator, so employees who do have records can be missed. Also, an exception in one routine can still be reported as success. The generated form should reflect the selected year and the correct employee, and failures should be reported as failures.

I am reviewing the SQL this adapter builds for the IR21 form. Nearly every IRDX8A subquery in the large select filters on [YEAR]='" + item.sYear + "'. Apart from the OVERSEA_TO_L subquery, which uses item.iLastYear, the only exceptions are the two S45 subqueries inside the CASE, which hard-code '2013'. So the S45 flag shows 'N', or whatever happened to be stored for 2013, in every other year. I will change both subqueries to use item.sYear, so the WHEN test and the ELSE value read the same row as the rest of the statement.

The MOSQ block under the @PERIOD <= 201605 test, and its ELSE branch, has a mismatch. Each WHEN compares the sum of Query.Decrypt("AMT_EE", EPayrollSession.IsEncrypt), but the THEN result subtracts from SUM(ABS(AMT_EE)), the raw column. When IsEncrypt is false the two are the same, which probably explains why nobody noticed. When it is true, the threshold is tested on decrypted amounts and the arithmetic runs on the stored value. The final pre-2016 fallback has the same problem in its halved part. I will wrap every AMT_EE reference in these THEN clauses with the same Query.Decrypt call. I could instead compute the decrypted sum once in a derived column, but that would change the shape of a long query I only want to correct. Repeating the call matches what the WHEN clauses and the ELSE lines already do. The amounts subtracted and the thresholds stay as they are.

The remark query selects TOP 1 from EMPLOYEE E and APPD3X A with no join condition. It filters E.EMP_NO by the employee list and A by [TYPE] and [YEAR], so it is a cross product. The row it returns can carry another employee's REMARK1, REMARK2 and GRPID. I will add E.EMP_NO = A.EMP_NO. This assumes APPD3X has an EMP_NO column, which I should confirm in the schema. TYPE and YEAR stay unqualified and qualified as they are now.

In the two loops that count IRDX8A records per employee, over dtP and over dtDisTemp, the filter is REC_ID = item.sBatchIndicator. Everywhere else in this file REC_ID is compared with 'O', and the batch indicator lives in BATCH_IND. So when the user picks a non-original batch, the count probably returns zero for employees who do have data, and the code that follows the count takes the wrong path. I will compare REC_ID with 'O' in both places. I still need to check that nothing else expects sBatchIndicator in REC_ID.

In the catch block, the method returns bResult after setting sErrMsg. If an earlier call had already set bResult to true, the caller sees success along with an error message. I will return false there explicitly.

Tests should cover the following. S45 for a year other than 2013 should come from that year's row, and default to 'N' when that row is missing or empty. The MOSQ result with IsEncrypt on should match the same data unencrypted, on both sides of the 201605 boundary and at threshold values such as 16, 3.5 and 4.5. The remark for a list of employees should belong to one of those employees. The existence count should find original records whatever batch indicator is selected. An exception forced inside the try should return false with sErrMsg set.